The OLAP report classes name their local variables in clashing styles. In this report's GetOlapData, the command is a local called Command, capitalised like a type or property. The calendar subquery lives in two strings called deposit_sql and sql, names that do not say what they hold. The profits, expenses and balance reports have the same problem in their own spellings. I want these locals renamed to read consistently and describe their contents, so the near-identical report queries are easier to compare and maintain. The generated SQL, the parameters and the returned data must stay exactly as they are.

GetOlapData opens an OleDbCommand in a using block and names it Command. That capitalisation reads like a property, not a local. It then builds a format string, deposit_sql, that projects calendar rows as date_, credit, debit, sum_ around a subquery from HBReporterHelper. It formats that into a string called plain sql, passes it as the last argument to the big string.Format that fills CommandText, adds the optional start and end date parameters, and returns an HBDataRecordCollection over ExecuteReader. The names are the only problem. "deposit_sql" suggests the deposit query itself, while the string is actually the calendar projection. "sql" says nothing at all.

I rename Command to command, deposit_sql to select_calendar, and sql to calendar. That matches the naming the profits report is moving to, and the profits and expenses reports get parallel *_calendar names. I keep snake_case here, not the camelCase used in the balance report, because this method already uses fields and group_by_fields. Mixing styles inside one method would be worse than differing between files. This is a pure rename, so the SQL text, the placeholder positions, the order in which the two "?" parameters are added and the OleDbType.Date settings all stay unchanged.

The risk is missing an occurrence. Every Command.Parameters call, the CommandText assignment and the final ExecuteReader have to change, and the format argument now passes calendar. A stale name would simply fail to compile, so the compiler catches it. The sibling files need the same sweep, and a leftover unused using line in one of them can go while I'm there. A test should pin the generated CommandText for each detail level and date combination, and check that it matches the text produced before the renames.